The account-details call fails whenever the service leaves an optional text field null, such as an unset company name or a missing second phone number. Instead of the semicolon-separated record, the caller gets back an exception message. The company-info fields fail the same way. A null field should simply come back empty, and the record should keep its fixed 29-field layout. Separately, sold-auction data with several items per purchase form glues the items together with no separator, so "A;1;5" and "B;2;3" become "A;1;5B;2;3". Items should be separated by ";" so the data can be split.

Right now the user-data method builds `dane` by calling ToString() on every value. That includes string fields like login, names, company, postcode, city, address, email and both phones. A string field the service returns as null throws a NullReferenceException. The comment says that error is caught below and comes back as the exception message, so the caller gets no record at all. `dane2` does the same with the company fields: name, NIP, type, company NIP, REGON, KRS and activity sort. That part is joined into `wszystkie_dane` together with `dane1`.

The fix is to drop ToString() on the string fields and rely on C# string concatenation, which treats null as empty. I keep ToString() on the int-typed values (id, reputation, country, voivodeship), since those cannot be null. A null check or `?? ""` on each field would also work, but it is noisier. Plain concatenation gives exactly the "empty field" behaviour I want. The field count stays at 15 + 7 + 7 = 29. A null turns into an empty slot between separators, so positions don't shift.

In the post-buy-form loop, `postBuyFormItTitlefull` appends title;quantity;amount for each item with no separator between items. That makes the second item's title merge into the first item's amount. Adding a leading ";" to every append, or a trailing one after each item, would produce a stray empty field at one end. So I add ";" only when the accumulator is already non-empty. One item gives "A;1;5", unchanged, and two give "A;1;5;B;2;3". I should check how `postBuyFormItTitlefull` is used further down in the record, because consumers that split on ";" will now see three fields per extra item. Anything parsing a fixed field count per row probably needs a look.

Tests should pin down three things. A user whose second phone is null must still yield 29 fields, with an empty field at index 14, the last of the `dane` group. The first fields and the company tail must still be right. And for the new sold-auctions call, a form with two items ("Ksiazka;1;25" and "Zakladka;2;4") should give "Ksiazka;1;25;Zakladka;2;4" in that record's slot. A single-item form should stay as it was.